Leaving a scene through the 03-Loading screen is fragile. If the scene loader refuses the target name, the loading scene still appears with nothing to load. It should go away and leave the current scene untouched. Also, only one kind of failure while picking a random tip is tolerated; any other error stops the whole scene change, even though the tip is just decoration. The wanted outcome: a missing or broken tip never blocks the transition, and a refused transition leaves no loading overlay or extra scene behind.

AsyncSceneLoader requires SceneLoaderWrapper.LoadingScreenData through a hard [Inject]. LoadTargetScene goes straight to making its own scene active, which is what lets SceneLoaderWrapper unload the previous scene, and then loads loadingScreenData's target. When the wrapper declines a name, for example a second transition requested while one is already running, nothing here accounts for an empty target. The coroutine would still take over the active scene and try to load an empty name. I make the data [InjectOptional]. When sceneName is null or empty, I destroy the loading view's container if there is one, unload the loading scene itself, and stop before SetActiveScene, so the origin scene stays active and loaded. How the wrapper binds the data when it refuses a name still needs a look.

For the tip, the current code catches only IndexOutOfRangeException from GetRandomTipsGO and skips ChangeTips on null. Any other failure, such as a missing prefab or an error inside ChangeTips, escapes the coroutine and the target scene never loads. A tip is not worth failing a transition over, so I wrap the fetch and ChangeTips call together and catch any exception, logging a warning with the exception type. I don't try to enumerate the failure modes. I keep it a warning rather than an error so it stays out of error-level logs.

A test should start from an origin scene and request 04-Environment, then immediately request another scene. It should check that the tips slot holds exactly one child whose text is a line of the tips resource, and that the origin disappears once the target is active. The finish event should fire once, and later the Loading Canvas should be gone, one scene should remain, and no error or exception should be logged.